When the native side reports that the Value Potion offerwall is available, nothing happens. SetValuePotion has an empty body, so the offerwall never appears in the gem shop. It should be registered once and shown the same way the other offerwalls are.

Right now SetValuePotion(string pID) ignores its argument and does nothing. The Value Potion offerwall never enters GameData.offerwallList, the shop UI is never told to refresh, and isLoadValuePotion stays false. Other offerwalls follow a fixed pattern, such as Setup.SetTapjoy and the TNK handler's onPublishState. They check whether their OFFERWALL_TYPE is already in offerwallList. If it is not, they add it and call UISpriteMgr's updateActiveOfferwall and updateCoinBg. I'll use the same pattern and add VALUEPOTION instead of writing a separate code path, so the shop treats all offerwalls the same way.

The Contains guard is the important edge case. If the native message comes more than once, the list must not get duplicate entries, and the UI must not refresh again. I'm setting isLoadValuePotion inside the guard because it only needs to flip once. The scene harness should send SetValuePotion at startup. A test should send it twice and check that the list holds exactly one VALUEPOTION entry and that the flag is true.